The status checks in the records access code compare response status codes against an HTTP status enum under HttpClient. Other parts of the RepositoryAccess library now compare against the standard System.Net.HttpStatusCode. The delete, save and read paths in this file should use the standard enum as well. Checks then agree across the library, and this file stays in line with the rest of the HTTP layer.

Each request in this file follows the same pattern. It sends through session.SendRequest inside a using block, compares resp.StatusCode with HttpClient.HttpStatusCode.OK, and throws ProtocolUtil.DecodeError(resp) on any mismatch. There are three such checks: the DELETE, the save that reads a reply back only on create, and the read that parses the body through XmlUtil.GetStdReader. The rest of the HTTP layer is moving to System.Net.HttpStatusCode. The comparisons in other files are switching the same way, including variants that used HttpClient.HttpStatus and HttpClient.Http.SuccessOK. If this file keeps the old name, its checks disagree with everything around it, and they probably stop compiling once the old enum is gone. That still needs a look.

I use the fully qualified System.Net.HttpStatusCode.OK, as the other files do, and not a using directive. That keeps each edit to a single line, and the name cannot be confused with any HttpClient-scoped name. Behaviour should not change: only exactly OK counts as success. A test should confirm that a 200 still passes on delete, save and read, and that any other status, including another 2xx, still throws the decoded error.